In the project manager, several message boxes show the title and the message body in each other's places. Examples are the error shown when a rename is refused and the yes/no confirmation prompts. The short title ends up as the body, and the long explanation ends up in the caption. These dialogs should show the title as the caption and the explanation as the body, so users can read what is being asked.

Every call site builds a `title` and a `message` string, then calls `VsShellUtilities.ShowMessageBox(site, title, message, icon, buttons, defaultButton)`. The helper's second parameter is the body text and its third is the caption. So the body and caption come out crossed in the rename error path, which shows `OLEMSGICON_CRITICAL` with OK and then returns `S_OK` so the label reverts. They also come out crossed in the YES/NO confirmation whose `response` decides what happens next. The button handling and return values are fine; only the text placement is wrong.

The fix is to pass `message` second and `title` third at each call. I don't want to rename the local variables to fit the wrong order, because that would leave confusing names. The same swapped pattern probably shows up at other `ShowMessageBox` call sites, such as the add-item overwrite query that checks `NativeMethods.IDNO`, so I'll search the whole project for them. A test should pin down that the caption receives the title and the body receives the message, and that the YES/NO result handling stays the same.